This test file has two tests that no longer belong in the suite. One builds a "Ramp A" alignment, writes it to the project database through the data context and never deletes it. The other draws a sight-triangle shape into the active MicroStation model. The admin-management tests have a similar case that checks a wrong password or an unknown user is refused. I want these tests dropped so the suite keeps only the cases we intend to maintain. The station/offset test that stays must keep compiling and running unchanged, with no leftover imports.

The file has three kinds of tests. The remaining one builds an alignment element in memory and asks `PublicFunction.StationforPoint` for station, offset and side. `AlignmentIsRebuiltFromItsStoredRecords` signs in through `TestSession`, inserts a `TblAlignmentInProject` with two `TblRecordInAlignment` rows through `RALNEZOProjectDataContext`, and calls `SubmitChanges`. It then rebuilds the element with `GetAlgElementFromDatabase` and checks the station of a point off the arc. Nothing deletes the inserted alignment afterwards, so every run probably leaves a "Ramp A" row behind. `ShapeIsDrawnIntoANamedGroupAndRemoved` works on `AutocadFunction.USTN.ActiveModelReference`, so it depends on a live drawing session and edits the active model.

The decision is to delete both tests outright, not to rework them. I could wrap the database test in cleanup, or fake the model for the shape test, but that is a larger design question than this task covers. Removing the tests leaves the production code untouched. The in-memory `StationforPoint` test stays as it is, and its expected values ("11+50.00", "10", "LT") are not changed.

There is one knock-on effect in this file. `using System;` was only needed for `Math.Sqrt` in the removed alignment test. The remaining code uses `System.IO`, `MicroStationDGN` and `Xunit`, so I drop that import to avoid an unused-directive warning. The class and namespace closing braces have to stay balanced after the two methods are cut.

The same kind of trimming applies in the admin-management test file. There I remove `AWrongPasswordOrAnUnknownUserIsRefused`, which checks `UserAndPasswordMatch`, `UserExist` and `GetUserIdByUserName` for a bad user. `ATakenNameIsFoundWhateverItsCaseAndOuterSpaces`, next to it, is kept. I still need to check whether `InvalidOperationException` there was the only reason for a `using System;` in that file.

No new test is needed. What matters is that the project still builds and the remaining tests still pass, especially the station/offset case in this file.